Three of the gateway tests each carry the same block of background-polling code. It waits until the handset has restarted and logcat shows a given line, then has the fake gateway rewrite the device file. The reboot, lockout and log-upload tests differ only in the log line they wait for and the JSON they write. Keeping three copies means a fix or timing tweak has to be made three times, and the copies can drift apart. I want the three tests to share one definition of this "when the app logs X, the gateway answers with Y" step, with their behaviour unchanged.

Right now each of the three tests snapshots Handset.Home into a local called before. It then starts a Task.Run loop that sleeps 200 ms at a time until Handset.Home differs from that snapshot and Logcat() contains a particular string. After that it writes new content to devices/EMU-0001.json on the gateway. The test then drives the handset with Handset.Run and asserts that the task has completed. Across the three tests only two things vary: the logcat marker ("MelraviaApp.RestartApp: Exiting", "SettingsActivity.OnResume: Exiting", "MelraviaApp.Engine_ErrorEvent") and the JSON body written afterwards.

The problem is plain duplication. There is no bug here. The fix is to pull this into a static helper that takes the line, the gateway and the device JSON, and returns the Task. Each test then collapses to one call. I'll keep the device path hard-coded inside the helper, because all three tests write to devices/EMU-0001.json and nothing suggests another device. Making it a parameter now would just add noise. The Home-change check also stays inside the helper. It is what makes the wait apply to the next handset run rather than a stale logcat from before, so every caller needs it and none should be able to leave it out.

The ordering matters. The before snapshot must be taken when the helper is called, not inside the task. Each test calls the helper before Handset.Run, and if the read happened lazily inside the lambda, a fast start could capture the new Home and the loop would never exit. Capturing it in the method body, outside Task.Run, keeps the same timing as today.

Nothing else changes. The tests still assert IsCompleted on the returned task. The Logcat() helper and Handset remain as they are. The helper has no timeout, just like the current loops. If the marker never appears, the task keeps polling after the test finishes, as it does today. Adding a cancellation would be a behaviour change, so it belongs in a separate step.

For verification, the existing reboot, lockout and log-upload tests are the check. They should pass exactly as before, with the assertions on task completion, screens, lockout state and log-file upload left alone. A short doc comment on the helper, saying that it waits for the next handset's logcat line and then answers with the device JSON, is enough to make the call sites readable.